Importing from a TDF has several behaviours that nothing currently guarantees. When a drawing has both a .bif and an .aif beside the job, the .bif must be the one imported. A WINDOW record whose .WDF cannot be opened should be reported as "Unable to open file … - continuing", and the session should still finish. An unknown record type in the TDF, or a bad drawing status inside a window file, should stop the transfer before anything is imported or any window is created. Users depend on these rules, so they need to be pinned so they cannot quietly change.

The import tests already drive a session through the menu with scripted clicks, then check the shown messages and the records written to man.txt. None of them covers how the TDF import picks between a .bif and an .aif for the same drawing, or what happens when the transfer file or a window file is wrong. I still need to check the import code to confirm it does what the test will demand. If it does not, the fix goes there and not in the test.

The first case writes PLAN.bif and PLAN.aif with the same object number but different names, FROM_BIF and FROM_AIF. The TDF has a DRAWING record and then a WINDOW record pointing at a .WDF that does not exist. After the OK, Cancel and OK clicks, the messages should include "0, Unable to open file …NOWHERE.WDF - continuing" and "1, Transfer session completed". man.txt should hold the FROM_BIF object and not the FROM_AIF one. Using distinct names under one object number is the simplest way to tell which source was read.

The second case is a TDF that starts with a valid DRAWING record and then has "LAYER PLAN". I expect "1, Unknown tdf record type skipped: LAYER PLAN" and no "Importing drawing PLAN p.fgb". Even though the drawing record comes first, the test requires that nothing is imported. That means the whole file has to be checked before any drawing is taken. An import that processes records one at a time as it reads them would fail this, so the import code needs a look on that point.

The third case is a window file whose drawing status is "X". It should report "0, Bad drawing status X" and never reach "Creating Window". I will reuse a fresh session and the same output folder for each case, rewriting job.tdf each time, so the test stays one coherent scenario about a transfer file being rejected.